On GNOME, opening the Settings window on the Sessions page asks gsettings about the Super key. If gsettings hangs and never replies, the page hangs with it, possibly for as long as the call takes. The page should open within a couple of seconds regardless, still show the GNOME Super key option, and keep that choice local to the app when gsettings cannot be reached.

When the Sessions page is built on GNOME (XDG_CURRENT_DESKTOP set to GNOME), it probably calls gsettings synchronously to read the current Super key binding. Nothing bounds that call, so a gsettings that never exits, for example a broken dconf or a missing session bus, blocks the UI thread for as long as the process runs. I want the read to have a short timeout of a couple of seconds. If the timeout passes, the stalled process should be killed instead of left behind, and the page should carry on with a local default. I prefer a bounded wait plus kill over moving the read to a background task, because the page needs a value to build its controls, and a bounded wait keeps construction simple and predictable. The write path probably needs the same bound so that saving the choice cannot hang either.

The test will put a fake gsettings at the front of PATH. It is a shell script that does `exec sleep 20`, so killing it actually ends the sleep. The test sets XDG_CURRENT_DESKTOP to GNOME, opens the Sessions section, and restores both variables in a finally block. It then checks that opening took under ten seconds, which is loose enough for slow machines but far below the sleep, and that the page still shows the Settings_SuperKeyGnome text.